In SF_MutingPar_V1_00, the muting error check builds errorCondition from the rising and falling edges of the four muting switches inside a pile of redundant nested parentheses. It is hard to read or review, and it is hard to confirm which edge combinations count as a muting sequence error. I want the expression flattened so it reads naturally. Its logic must stay exactly the same, because this drives the safety diagnostics and InternalStateActiveStoreMaxMut.

Today errorCondition is true when any muting switch has a rising edge (Q_R_TRIG_S_MutingSwitch11/12/21/22). It is also true when switch 11 or 12 is currently active and switch 21 or 22 falls, and when switch 11 or 12 falls while switch 21 or 22 also falls. The result is negated into InternalStateActiveStoreMaxMut and passed to ACTF along with __CONST_WORD_50692 | InternalDiagCodeX. The seven layers of opening parentheses add nothing. They only hide the structure, which is three OR'd groups: any rising edge, an active first pair with a falling second pair, and a falling first pair with a falling second pair.

I'll keep one expression instead of splitting it into named intermediate booleans. That keeps the edit small and leaves the surrounding ACTF sequence alone. The point to check is precedence. In C#, && binds tighter than ||, so writing (E||F)&&(G||H) as a bare operand of the outer OR gives the same grouping as before. The inner ORs of each pair keep their own parentheses, because without them the && would only take the neighbouring operand. Operand order and short-circuit order stay the same, and every operand is a plain field read, so evaluation has no side effects. A test should drive each edge combination through the full truth table and check that errorCondition, InternalStateActiveStoreMaxMut and the resulting InternalState are unchanged.